The upload test reads the last line of the saved-links file twice, once to check the filename and upload-date prefix and once to check that it ends with the returned link. Both checks should run against a single read of that line, so they look at the same entry and the file is opened once.

Right now the test calls File.ReadLines(ListLink).Last() two times, once inside the Assert.StartsWith and again inside the Assert.EndsWith. Each call enumerates the whole file separately. If anything touched the file between the two reads, the assertions could be checking different lines. The duplicated expression also makes the test harder to read. I'll read the last line once into a local, `saved`, and point both assertions at it. That way the prefix (the file name plus " - Upload Date: ") and the "@" + link suffix are checked against the same entry.

I considered reading all lines into an array, but only the final entry matters here, so keeping ReadLines with Last() is enough. Nothing else in the test changes: the visibility and selected-index checks, the byte comparison against the downloaded data, and the window close all stay as they are. The test still pins down that the last saved entry records the uploaded file's name and the returned link.